The controllers build reports and screens with local variables named like `dr1`, `str1`, `dt` and `dt1`. These names say nothing about what they hold. In the Excel summary export, the row being filled for the spreadsheet is called `dr1`, while the loop variable over the focus data is called `dr`. The two are easy to mix up when reading or editing the column assignments. I want these locals renamed so each name says what it is, for example the spreadsheet row being built. The export output and every screen must behave exactly as they do today.

The summary export loops over `objG2BDt.FocusData`. For each record it creates a new row on the `dt` DataTable with `dt.NewRow()` and fills SlNo, Voucher Type, Voucher No, Bill No, Voucher Date, Bill Date, GSTIN, Vendor, Business Type and the amount columns. For IMP and SEZ rows it takes the bill-of-entry number and date in place of the bill number and date. It then adds the row to `dt`, and the table gets the name "Summary". The source record is called `dr` and the target row is called `dr1`, so nearly every assignment reads as `dr1[...] = dr....`. With names that close, a slip such as writing into `dr` or reading from `dr1` is hard to see in review.

I plan to rename `dr1` to `drExcelRow`, which says it is the spreadsheet row being built. I leave `dr` alone because its use as the foreach variable is plain from context, and renaming it would touch many more reads with little gain. I also considered pulling the row-filling into a helper method. That would move the IMP/SEZ branch and its comments away from the loop and grow the scope beyond a rename, so I keep the logic inline and only change the name.

The rename has to be complete inside the loop: the NewRow declaration, every column assignment in both branches, and the final `dt.Rows.Add`. Any occurrence I miss would either fail to compile or, if another `dr1` were in scope elsewhere, quietly write to the wrong row. Nothing else reads the variable outside the loop, so no other code changes in this method. The same cleanup goes into the other controllers. One builds an HTML string named `str1` that becomes `sSupplyWiseTable`. Another has `dt` and `dt1` for the start and end dates that become `dtStartDate` and `dtEndDate`. Other vague locals in the remaining controllers probably still need a look.

Behaviour must stay the same, so the export is the thing to check. I would run it with at least one IMP or SEZ record and one ordinary record. The resulting sheet should have the same columns, SlNo running upward from 1, dates that still carry the leading apostrophe, and bill numbers and dates taken from the bill-of-entry fields only for IMP and SEZ rows. A successful build already rules out most rename mistakes, since a leftover `dr1` would not resolve.